Reading file info from a content URI breaks when the provider's cursor has no display-name column or no size column. It should instead fall back to an empty name or an unknown size of -1, so that picking files from such providers keeps working.

Right now the code asks the cursor for the column index of OpenableColumns.DisplayName and of OpenableColumns.Size. It then passes that index straight to cursor.IsNull. Some providers leave one of these columns out, and GetColumnIndex then returns -1. IsNull does not take -1, so the lookup fails before the fallback value is ever used. The defaults are already there: displayName starts empty and fileSize starts at -1 to mean an unknown size. Only the case of a missing column is unguarded.

The simplest fix is to check that each index is at least 0 before calling IsNull. GetColumnIndexOrThrow would not help here, because it turns a missing column into an error. I will also update the comments so they say that both a missing column and a null value leave the defaults in place. One thing the guard does not touch is a size value that does not parse, since long.Parse still runs on whatever string is there. Tests should cover a cursor with no DisplayName column, which should give an empty name, and a cursor with no Size column, which should give -1.